In the whisper overlay's draw code, the local that saves the previous `GUI.color` is named `alpha`. That name is misleading, because it holds the whole color and not an alpha value. Rename it to say that it is the saved color being restored, with no change in behavior.

The draw routine saves `GUI.color` in a local called `alpha`. It then sets a white color whose alpha is `Mathf.Clamp01(left / FadeSeconds)`, draws the background texture and the label, and finally writes the saved value back. The name reads as if the variable were the fade factor, especially next to the comment about alpha falling linearly. Someone could easily mistake it for the computed transparency, or "fix" the restore line to use only an alpha component and lose any tint that other IMGUI code had set. Renaming it to `oldColor` makes the save-and-restore pattern obvious.

This is a pure rename inside one method. The save happens before the color override and the restore after both draws, and I am not moving either, so nothing else needs to change. A test would only need to confirm that `GUI.color` after the call equals its value before it, whatever tint it had, which should already hold.